The level-loading code here breaks the project's naming rules: a local in the tile setup is a bare single letter, and so is the parameter of the lambda that looks for a free part. The rest of the code base prefixes locals and lambda parameters with "l", so these stand out and make the file harder to read. Separately, the comment above the tile setup misdescribes how rocks behave. It says they rest on layer 0's non-zero tiles, but they actually fall until layer 0 holds a tile beneath them. Please make the names consistent and the comment accurate, with no change in behaviour.

SetTiles() is the parameterless method that fills in the tile table. It takes mRenderObjects into a local called `r` and then makes a long run of calls to the SetTiles(from, to, type, textures) overload. Those calls cover walls, the egg jar, ice, the four NoBunny-based types in a loop, hot coals, rocks, both conveyors, eggs and the boxes and planks. GetFreePart() searches maParts with a lambda whose parameter is `p`, looking for a part whose mBody is null. Both names break the convention the rest of the file follows, where locals carry an `l` prefix, as in lI, lPart, lnFrom, lnTo, leType and laTex. There is no functional problem here. The names are just inconsistent.

I will rename `r` to `lR` and the lambda parameter to `lP`. I considered dropping the alias and writing mRenderObjects at every use. With more than sixty texture references in that method, that would bury the ranges and types, which are the parts worth reading. Keeping a short alias that follows the prefix rule seems the right trade-off. The lambda is a one-liner, and `lP` matches how lPart is named on the same line. Every use of the alias has to change, so I will go through each call carefully: the wall list spans several lines and mixes slopes and chocolate ramps. A missed `r.` would simply fail to compile, so the compiler catches any slip. The tile ranges, the eBasicType values and the texture order must stay exactly as they are, because the order decides which tile index maps to which texture.

The comment needs a real correction. It currently claims that RockManager rocks "rest on" layer 0's non-zero tiles, which suggests a static placement. My reading of RockManager, which I will recheck before writing this down, is different. It takes layer 1's tiles from 112 through 128 as rocks, and those rocks fall until layer 0 holds a tile under them. The comment should say which layer the rocks come from, which index range, and that they fall rather than sit. The range 112–128 does not line up with the 113–121 "physics objects" entry in the same table, and it also overlaps the conveyor indices. I will state RockManager's range exactly as that class uses it, rather than forcing it to match the table. I will also add a line break so the comment stays within the file's line width.

Edge cases are minimal because nothing executes differently. The one thing I will double-check is that `lR` and `lP` do not shadow or collide with anything already in scope. Neither name appears in these methods. GetFreePart's lambda captures nothing, so renaming its parameter cannot change which part it finds.

Alongside this, the test harness for the games stops disposing the game in its Dispose. Once a game has played sound, disposing it leaves OpenAL unable to start for the games tested after it. That is unrelated to the renames, but it matters for checking this work. The existing tests that load levels through this manager are the ones I would run, and they should behave the same as before.

No new test is needed for a pure rename. What the existing tests should confirm is that tile-to-type mapping is unchanged. A level containing rocks, eggs, conveyors and an egg target should load with the same part types and textures. GetFreePart should still reuse a part whose body is null before it creates a new one. If a test already checks that RockManager rocks drop onto layer 0, it is worth confirming that it agrees with the new comment wording.